Saving a document from this purchase form fails with an exception whenever the total-amount cell (row Count-33, column 55) is empty rather than null, or the first charge row's amount cell is null. Charges 2 to 5 already treat a missing amount as zero, but charge 1 does not. Saving should succeed in both cases and store zero, matching the other charge rows and the sibling invoice, purchase and order forms that are being aligned the same way.

At present the method maps only a null Value in column 55 of row Count-33 to zero for TotalAmt01__IM_TotalAmt01. An empty string falls through to Convert.ToDouble, which throws on "" and ends the save. The comment above that check says the same thing ("Only null is treated as zero"). For the first charge, Charges01Amt__IM_Charges01Amt calls Value.ToString() with no guard at all. A null cell therefore throws a NullReferenceException, although row Count-31 directly below has a null-to-zero check. I want to make the TotalAmt01 test accept null or an empty string, and give Charges01Amt the same null-to-zero rule that charge 2 already uses.

I am keeping the existing inline style, a compound condition and a ternary, rather than adding a helper. The same edit has to land consistently in the GPurchase, GInvoice, GInvoiceR, Order and other GPurchaseR forms, and matching shapes keep those copies easy to compare. The TotalAmt01 comment needs to say "null or empty". The GNetAmt parse just above reads the same cell, so it probably deserves a look for the same empty-string case. Tests should pin down four things: an empty Count-33 cell saves TotalAmt01 as 0; a null charge-1 amount saves as 0; numeric values in both cells still parse unchanged; and charges 2 onward behave as before.